Composition exception counts come out wrong. When composition raises exceptions, their workitems are recorded under the "create exceptions" context. The SQL that counts exception workitems for a set of records filters on the composition-data context, so it does not match those workitems, and counts are probably zero. The count should use the same context that the raising code records. The check for whether a composition view is current or historical should also read the composition view table directly. Callers relying on these counts, and on current/history lookups, should get accurate answers.

The count query builds a WHERE clause that appends the ids, then restricts on w.[context_id], w.[activity_id] = ActivityType.Exception, and w.[current_state_id] IN an inlined list from CommonHelper.GetListOfIds(stateIds). The context it uses is ContextType.CompositionData. The code that applies the "Create Exceptions" transition is moving from the old ActivityIds and AppliedTransitionContexts values to ActivityType.Composition and ContextType.CompositionExceptionRaised. So the context written when exceptions are created is CompositionExceptionRaised, and the counting filter never sees those rows. The smallest fix is to filter on the same enum member the writer uses, so both sides share one source of truth instead of two parallel numbering schemes. I'm keeping the rest of the clause as it is: the activity filter, the inlined state list and the tab separator. I'm not rewriting the query builder path here, because the need is the context value, not the query shape.

IsViewInHistory currently concatenates CommonHelper.COMPOSITION_VIEW_TABLE_NAME_SCHEMA and COMPOSITION_VIEW_TABLE_NAME. I'll write adm.composition_view directly, so this lookup no longer depends on those constants. I still need to confirm that this is the table the constants resolve to, and check whether other callers use them. The ExecuteScalar and the comparison with 1 that decides between current and history stay as they are.

The file also needs the StateMachine contract namespace and the QueryBuilder.Expression namespace imported for the types it refers to. Other composition files need ContractModel.Common for ActivityType and ContextType. A test should create exception workitems through the transition path and assert that the count query returns them for the given state ids. It should also check that an empty state id list still produces valid SQL.